The front-end model class does not compile. Its fields for model process details, regions, surfaces and clipped 2D regions are declared in more than one part of the partial class. In this part, the calls that fetch the BCs and set river and well heights do not resolve. There is also a behaviour problem: the boundary check is meant to report a boundary as set when its HEAT BC is "Assigned", but the current test skips Assigned itself. The class should build cleanly, with one declaration per field, and a boundary whose BC is Assigned should count.

This part of the class declares ModelProcessDetailsList, RegionInfoList, SurfaceInfoList and Clipped2dRegions, each with its XML serialization attributes. Other parts of the same partial class declare the same names, with the same attributes in most cases. The compiler treats each repeat as a duplicate member, so the class cannot build until only one declaration of each field is left. I keep the element names "Regions", "Surfaces" and "ModelProcessDetails_List" as they are, so saved files still round-trip.

I comment these declarations out here instead of deleting them. The same treatment goes to the other partial files that repeat them, along with the copies of WaterTable3DInfoList, EdgeList, GroundSurfaceEdgeList, SoilInfoList, GlobalModelSettings and SlopeSolverIsRunning. Commenting keeps the documentation and attribute text next to the code that uses these fields. I still need to confirm that one live declaration of every field remains somewhere, with the right XmlArray and XmlArrayItem attributes. If every copy ended up commented out, the build error would only change from "duplicate" to "not declared", and the XML layout could quietly change.

Three call sites in this part also fail to resolve. The loop over boundary conditions calls get_BCs(GlobalSettings.SoftwareID). That is the generated name of the property accessor, so I call the BCs property directly. In the recalculation routine, Set_River_High and Set_Well_High are called without qualification, and nothing in this file brings them into scope. Importing the whole module could cause other name clashes in a class this large, so I qualify the calls as SYMENIAUtilities.Geometry.Set_River_High and Set_Well_High. The other partial file has the same kind of fix for GenerateLookupTablesForMesh, which it qualifies with CalroTec.Algorithms.Miscellaneous.

The behaviour problem is the test on userBCType. The nearby comment says that for HEAT the boundary name should show when the BC is "assigned". The code instead tests userBCType > USER_BC_TYPE.Assigned, which leaves Assigned itself out. I move the lower bound to USER_BC_TYPE.[Continue]. The brackets are optional here, because VB accepts a keyword such as Continue after a member-access dot. Free stays excluded explicitly, and I update the comment so it names the new bound.

This relies on the order of the USER_BC_TYPE members, as the comment warns. I need to check that Continue comes before Assigned, and probably right before it. If other members sit between them, they would now count as well, and I should decide whether that is intended. Replacing the range test with an explicit set of accepted values would avoid the ordering dependency. I keep the range form here because the existing comment documents it and the change stays small.

A test should build a model with a boundary BC for the current software and check the result for several user types. Assigned should now return True. Free and Continue should return False. A type declared after Assigned, if there is one, should still return True. The test should cover the 3D boundary, 3D sidewall and 2D segment branches of the condition. A second check should serialize and deserialize a model and confirm that the Regions and Surfaces elements still appear and load, which shows that one live declaration of each field survived.